The sick-leave report class, still called repbdr, is out of step with the rest of the application. It looks up workers and reads the connection string through helpers the surrounding code no longer uses. It cannot say which patient it prints for, and there is no simple way to open it on screen. I want the report renamed after what it is, the sick lives report. It should carry the patient id, the leave id and the printing user's name, and callers should be able to display it in a viewer window with a single call.

Right now the class holds CurUserName and sickid. Its shared UserName function resolves a worker's name through the generic GetAll(Of Worker) with ID(p) and Name1(p) accessors. The constructor path sets SqlDataTreatments.ConnectionString from _Srv.GetConnectionString(""). The other areas have moved to reading the entity context directly, through Generals.db.People and typed properties such as PersonId and name. So I am switching the lookup to Generals.db.People.OfType(Of Worker)() filtered on PersonId, taking p.name. I keep the value > 0 guard so zero or negative ids still return an empty string without querying. The connection string comes from _Srv.GetConnString. I should confirm that GetConnString exists on GetSrv and returns the same string the old empty-argument call produced.

I am renaming the class to SickLivesReport. The designer partial and every place that constructs repbdr or sets CurUserName need to follow, since the field becomes unm. I am adding pid for the patient. Whether the query or the designer parameters actually bind pid, sickid and unm still needs checking in the designer file and in My.Resources.RepBDRSql1. I am also adding a private GetClinic that returns the first Settings2 row, probably for the clinic header. Right now nothing in this class calls it, so it has to be wired in when the header binding is done.

For display, I am adding ShowSickLivesReporte. It wraps Me in an InstanceReportSource, puts it in a Telerik WPF ReportViewer inside a new Window, shows the window and refreshes. I considered routing through GeneralReportViewer instead, but that class is built around the appointments report and its filters, so a small self-contained window is simpler. A test should check two things. UserName returns "" for 0 and for an unknown id, and the worker's name for a valid one. Opening the report with a known pid and sickid should render without a connection error.